Several test files each build their own "goto x y z" command string for the test player. Most of them format the numbers invariantly, but at least one does not. The helpers are duplicated across files and drift apart. I want one shared way for tests to teleport to a Vector3, so every file behaves the same and stays culture-safe.

Right now this file inlines FormattableString.Invariant($"goto {X} {Y} {Z}") in GetIn and in the Kuruma sticky-bomb test. There it also subtracts 18 from Y by hand inside the string. Other test files have their own private helpers, Goto and At. One of those At copies uses a plain interpolated string with no Invariant. Under a culture with comma decimals, the string formatting may break the "goto" command: the coordinates could be printed with commas and probably misparsed. I'll put a single static Goto(Vector3) on Play, since every test already goes through a Play instance to run commands. I'll delete the per-file helpers and call Play.Goto everywhere.

In this file, the offset becomes vector arithmetic, kuruma minus (0, 18, 0), instead of string math. That should give the same point. Play itself still has to get the invariant helper. The literal "goto 3000 0 0" style strings can stay as they are. A test worth adding: Play.Goto under a comma-decimal culture still produces dot-separated coordinates.